The test room's seed data only covers part of what the real panel shows. The lock pages need a room-light mode, an air-flow mode, a default setting and one alarm object per patient-signal alarm type (present, normal, assistance, emergency) alongside the patient-call state. That data is wanted so the panel's lock and control flows can be tested end to end. Existing tests that expect a single alarm in the room must keep passing once the room holds several.

Two tests in this file fetch the room's alarm with `OfType<Alarm>().Single()`. One gets it from the room's controller objects before subscribing a controller client. The other gets it from `project.Zones[Seed.RoomId].ControllerObjects` before opening a traffic-server client. `Single()` throws as soon as the seeded room holds more than one `Alarm`. The richer seed adds four more, one each for `PatientSignalAlarmPresent`, `Normal`, `Assistance` and `Emergency`, next to the existing `PatientSignalAlarmState`. Both tests were written against the patient-call state alarm.

The most direct fix is to keep `Single` and give it a predicate on `AlarmType == AlarmType.PatientSignalAlarmState`. That states which alarm is meant and still fails loudly if the seed ever duplicates it. `First()` would quietly depend on seed order. Filtering by id would hard-code a number that the type already expresses. The seed-loading test elsewhere needs its expected object-name list and alarm-type list updated in step. What those tests should pin down is the five patient-signal alarm types, in seed order.